GetParentOrg declares a different default for orgSort on each interface and implementation. Omitting the argument therefore picks a different kind of parent organisation depending on which type the caller holds. Every declaration should default to the legal-entity organisation (OrgNature.法人单位), so omitted-argument calls behave the same everywhere.

Right now the DraviTec interface declares orgSort defaulting to OrgNature.Department. The other declarations each choose their own value: BusinessDepart on the service contract, 部门 and Company in the Manager layer, Legal on the DraviTec client wrapper, and All in the BPM ObjectManager. C# resolves optional-parameter defaults at compile time from the static type of the call target. So the same omitted-argument call sends a different orgSort when made through an interface than through the concrete class. The WCF contract's default also does not cross the wire, because the client wrapper passes its own value explicitly. The only fix that removes the drift is to make every declaration carry OrgNature.法人单位, and to update the summary comments that name the default.

AddToCommonDictItem in ObjectManager passes OrgNature.All explicitly, so it should also switch to 法人单位 to look up the same parent.

Some things still need a look:
- The param comment there still describes 0/1/2 as internal/external/all with "all" as the default.
- Any other implementations or callers of GetParentOrg may carry their own default.

A test should call GetParentOrg without orgSort through both the interface and the concrete type. It should assert that 法人单位 reaches the procedure parameter or the service client.